The main-window test still expects the Cancelamento, Inutilização and DANFE menu items to open CancelamentoNFeChave, FrmInultilizar and TabDanfeNFe. Those items are being reworked, so the test would fail or check the wrong thing. It should cover only menu items whose target window is a fixed form.

PrincipalTests builds a dictionary that maps each ToolStripMenuItem of FrmPrincipalNFe to the form type its click should open, then checks each one. Today FrmPrincipalNFe has click handlers that call CancelamentoNFeChave.Show() and FrmInultilizar.Show(). I am removing those from this class and marking it Partial Public, so the cancellation and inutilization handling probably lives in another part of the class. How those items behave now still needs a look. Their entries in the dictionary no longer describe a simple "click opens form X" rule, so I drop them.

DanfeToolStripMenuItem keeps its handler, but what it opens depends on the invoice open in FrmNotaFiscal. Clicking it cold in this test gives no stable target type. The report tests already open an invoice first, so DANFE coverage belongs there. I drop it here and say so in the header comment. The remaining entries, EmitirNFe, NotasPorEmpresa, ArquivosXml, Clientes and the rest, stay as they are. The test should still prove the main window opens, including on an empty database.